Separate generators created at nearly the same moment can share a time-based seed. That makes dice rolls, card-deck shuffles, random picks and randRange results repeat or line up with each other. Every one of them should be independently random, including calls from timer threads, so games don't replay the same outcomes.

Right now Utils protects randRange by keeping one static System.Random and locking on it, because timer threads call it too. getNRandomObjectsFromArray seeds its own generator from randRange. Elsewhere the pattern doesn't hold: RollGenerator and the card-deck shuffles still call new System.Random() with no seed, so generators built in quick succession can get the same seed. I want one approach everywhere: seed each new generator from System.Guid.NewGuid().GetHashCode(). Each generator then gets its own seed regardless of timing. Nothing is shared, so the lock can go. I prefer this to exposing the shared static instance. Utils.Shuffle takes a Random argument, and every caller would otherwise have to lock around a shared object across threads.

Guid hash codes can be negative. As far as I know, the Random(int) constructor copes with negative seeds, but that deserves a quick check. Both randRange bounds stay inclusive. getNRandomObjectsFromArray still draws from rnd lazily, so enumerating it again reshuffles. A test should pin down that randRange stays within its inclusive bounds under rapid and concurrent calls. It should also check that repeated calls don't all collapse to one value.